The two routines that fill a FlowCal history record from archive data cast values to float before assigning them to fields such as AveragePressure, CPrime, Pulses, UserDefinedField1 and the gas-composition percentages, even though those values are already float. The casts add noise, make the two near-identical routines harder to read and compare, and suggest a type conversion that does not happen. Please remove these redundant conversions so each field is assigned its value directly. Output must not change, including the -32000 placeholder for values that are missing or cannot be read.

Both population routines follow the same pattern for nearly every field. They declare a float local set to -32000, try to read a tag such as "Mrsl.InSc.Pres", "Mrsl.Kfac" or "Mrsl.Gref" through Archive_GetTagValue, and sometimes scale a gas fraction from 0..1 to 0..100 with a float multiplication. They then write the result to newFlowCalHistoryType with an explicit (float) cast. The AverageFpv assignment already writes fAverageFpv with no cast, so the code itself shows the cast is not needed when the source is a float.

Casting a float to float changes nothing. Whether the target property is float or something wider, the stored value is the same with or without the cast. The casts make it look as if a narrowing step happens here, and a reader may go looking for a double somewhere in the chain. Because the second routine repeats the first with many more composition fields, the cast appears dozens of times, which makes it harder to spot the real differences between the two routines. One example is AverageBTU from fBtuSV in the first routine versus AverageHeatingValue from fbtua in the second.

I will take each cast off and leave everything else alone. I am not merging the two routines into a shared helper or a table of tag-name-to-field mappings. The repetition does invite that, but it would change control flow and the order of reads, and this task is only about removing noise. Changing the local declarations or the -32000 defaults is also out of scope.

Most sources are declared right next to their assignment as float, so those are clearly fine. Several are declared outside the lines I am editing: fAverageDp, fPulses, fCPrime (which takes its value from fTmp2), fTagV in the UserDefinedField1 loop, fbtua, and fGasComposition31 in the C6+ branch. I need to confirm each is a float. If any turns out to be a double, dropping the cast would either fail to compile against a float property or quietly change precision against a double one. In that case the cast has to stay for that field. The same check applies to the element type of UserDefinedField1 and to any property typed other than float. The placeholder logic is unaffected. The -32000 defaults, the rule that a failed read leaves that slot at -32000, the C6+ handling that reports fGasComposition31 as Hexane and sets Heptane to -32000, and the percentage scaling all stay as they are.

Nothing else in the file needs to change for this. Direct assignment does not alter the field types or the values passed to them. Callers that read the populated history record should see identical data, though it is worth a quick search to make sure no code relies on these property types in a way the types of the locals would now expose.

A test should populate records from a fixed archive configuration and fact set through both routines and compare every field against values captured before the cleanup. It should cover three cases. In the first, all tags are present. In the second, some tags are missing, so -32000 should appear for those fields and the 100x scaling should be skipped for them. In the third, the Vrsn/Cmap31 conditions select C6+ mode, so Hexane carries the combined value and Heptane the placeholder. It should also check that fractional composition values keep full float precision after scaling.